The C code build scripting in NationalInstruments.Restricted.CCode.Build no longer fits the MethodCall and error case structure APIs of the framework version we now target, which the comments call 357. Building a library call from a reference still pins an overload index that the call node no longer has. The script-exit error handling still uses a helper shape that does not match how that version builds error case structures. The build should script the library call and its error handling case structure against the current APIs, with the same wiring behaviour as before. The no-error path must still produce a proper no-error value.

Right now, after `MethodCall.CreateWithErrorTerminals` creates the call, the code sets `callLibrary.ResolvedOverload = 0` and then calls `UpdateTerminals()` so the terminals match that overload. In the version we target, MethodCall has no overload list to choose from. The call is built from one signature, so the assignment has nothing to do and can go. `UpdateTerminals()` stays, because the terminals still need to be made from that signature, and I'll reword the comment to say so. Further down, the script-exit path gets the error case diagram, the input error terminal, the inner and outer error tunnel terminals and an "error constant" terminal from `ErrorHelpers.CreateErrorHandlingCaseStructure`. The rest of the method uses those five names.

Rather than write a new wrapper helper, I'll call `diagram.CreateErrorCaseStructure` directly. It returns the CaseStructure, the no-error and error diagram indices, the input error terminal and the two tunnels. From these I rebuild the same local names so the code after it stays as it is. The error case diagram is `Diagrams[errorDiagramIndex]`. The inner error tunnel and outer error tunnel are the inner terminals of the in and out tunnels on the error case. `errorConstant` becomes the out tunnel's outer terminal. One thing this form probably doesn't do for me is fill the no-error case. If the out tunnel's inner terminal in that case stays unwired, the structure won't compile. So I place a default `PFTypes.Error` constant in the no-error diagram and wire it to that terminal. This keeps the error-free path putting out "no error", as the old helper presumably did. Whether later code expects `errorConstant` to be an outer terminal rather than a constant's output still needs a look at how it is wired.

Tests should pin down a few things. The library call should build with terminals that match its one signature. The scripted error case structure should have a default error wired out of its no-error case. An incoming error should still be routed into the error case.